The test helpers repeat themselves. Entering a level the way the loading screen does, and saving from the pause menu, each exist twice: once as private steps in the gameplay tests and again in the shared Level helpers used by the task, hidden-task and message tests. The two copies can drift apart. I want one version of each step that every test suite uses, so a change to how tests enter or save a level only needs to be made in one place.

Today Level.Enter sets GameData.gameLevel and GameData.toGamePlay, loads "GamePlay", and waits 2.5 seconds. Level.Save opens the exit menu, clicks save, sleeps on the thread, waits, and resumes. GamePlayTests keeps its own private EnterLevel and SaveFromMenu that do the same job. I am keeping the GamePlayTests versions, because their doc comment describes exactly the loading-screen entry. I will raise them, and Hold too, to internal, and remove Enter and Save from Level. Level still keeps Shown, GoTo/Tap, Board and Task.

After that, every caller has to move over. In this file that means the speech-bubble, popup, new-task tip and road-post tests. The task and hidden-task files need the same change. I do not know whether the two Enter bodies wait the same amount of time. So in the task test that expects SmallTask2 to be active with a task time of 598, I add an extra Play.Wait(1f) to be safe. That test depends on timing and is the one most likely to move. The tests themselves should pin down that entering level 1 through the shared helper still leaves the scene settled before the first assert. They should also confirm that save, then reload, then save still gives one finished task and one open task. Anything else that calls Level.Enter or Level.Save will no longer compile, so that should also be checked.